The user-management settings values ServiceUrl, Authority and System are guaranteed to be present, yet the registration code still treats them as possibly null and suppresses the compiler on each use. The code should read them as the plain non-null values they are, so the nullability contract is stated once and stays honest.

In this registration class, the HttpClient setup trims a trailing slash from settings.ServiceUrl and appends one, so relative paths like api/systems/... append to it. The JWT setup trims settings.Authority the same way. Both dereferences carry a null-forgiving operator. The same pattern appears where System is escaped in the access client and directory, and where Authority builds the token endpoint. Those operators only silence warnings. If the settings type now declares these properties non-nullable, probably with validation in Read, each `!` is noise. If a value can still be missing, the `!` hides that. I drop them at every site rather than adding local null checks, because a check at each use would duplicate whatever Read or the settings type already enforces.

The risk is that the properties are still declared nullable. Without the operators that gives warnings, or build failures under warnings-as-errors, so I still need to look at the settings declaration. A test should confirm that a missing ServiceUrl or Authority fails clearly at configuration time, not with a NullReferenceException inside TrimEnd.